The room list code is hard to read because its names are inconsistent. The list of listings is called `_Roomlist`, the loop variable is `R_info`, and the freshly created row is `_listing`, with an underscore like a field even though it is a local. `RoomListing.SetRoom` has its own `R_Info` parameter. Please clean up these names so they follow one clear convention. Behaviour should stay exactly the same.

`OnRoomListUpdate` walks the incoming `RoomInfo` entries and matches each one against existing rows by room name. A removed room destroys its row's GameObject and drops it from the list, or it is skipped when `FindIndex` returns -1. A room that is already listed gets `SetRoom` with the new info and the loop continues. Any other room gets a new `RoomListing` instantiated under `r_content`, which is set and appended to the list. None of that logic needs to change. The problem is only the names. `_Roomlist` sounds like it holds rooms, but it holds `RoomListing` components, so I'll call it `_listings`. The loop variable becomes plain `info`. The local `_listing` loses its underscore so it no longer looks like a field. In `RoomListing.SetRoom` the parameter `R_Info` becomes `info` to match.

I am deliberately leaving the serialized fields `r_content` and `_Room` and the `Roominfo` property alone. Renaming a `[SerializeField]` without `FormerlySerializedAs` would probably drop the references already wired up in scenes or prefabs. `Roominfo` is public and other code probably reads it, so that needs a check before any rename. The lambdas in both `FindIndex` calls must capture the renamed loop variable. A quick test should confirm that rooms are still added, updated in place when reported again, and removed. Everything should compile with no stray references to the old names.